When a dialog button's callback opens a second dialog, the new dialog comes up with its title and button labels overwritten by the defaults, and its own callback is lost. A dialog opened from another dialog's button should keep the texts and callback it was given.

In DialogPanel, OnPositiveClick and OnNegativeClick hide the panel and then invoke PosCallback or NegCallback. Only after that do they call Reset, which brings back the default labels. The panel is probably reused, so when the callback opens a new dialog through NoticeCanvas's DialogHolder, that trailing Reset wipes the labels and callbacks the new dialog just set. My fix is to copy the callback into a local first, call Reset, and then invoke the local. Copying it matters because Reset probably clears the callback fields. I am rejecting the alternative of skipping Reset when a callback reopens the panel, because that leaves the state fragile. The stale comment in the negative path also needs rewriting so it describes the new order.

The test should chain two dialogs. The first dialog's positive button opens a second one with its own title, "Yes" label and callback. It should check that "Really delete?" and "Yes" show after the first click, that the second click runs the callback, and that the second dialog is then gone.